The live stats test for the admin dashboard only checks that some inbound network traffic shows up after a large upload. It never checks outbound traffic or the separate media-streaming figure. A regression there, such as video bytes not being counted, would pass unnoticed. The test should also drive a real file stream of a known size. It should then confirm that inbound traffic, outbound traffic and the streaming rate each reflect roughly the amount of data moved, with enough margin that sampling jitter does not make it flaky.

Right now the test PUTs a settings body padded with about 1.5 MB, then polls /api/admin/stats/live up to 60 times at 100 ms intervals. It keeps only the samples whose "at" is after the start time and stops once any single sample has netIn above 1. The assertions check that points is non-empty, that one sample has netIn above 1, and that every sample has positive ram. Nothing reads netOut or the "stream" value, so the outbound and media counters go untested.

To exercise them I'll seed a movie with Seed.MovieAsync and look up its file row. I'll write 2,000,000 zero bytes to a file under app.DataFolder and point the row's Path at it. Then I fetch /api/files/{id}/stream as admin. I assert the content type is video/mp4 and the body is exactly 2,000,000 bytes, so a failure in the stats can't just be a broken stream. The traffic can land across more than one two-second sample, so I'll check sums over the filtered points rather than any single sample. By my arithmetic 1.5 MB in is about 6 Mbps and 2 MB out is about 8 Mbps. I'll set the thresholds below those: netIn over 4, netOut over 6, stream over 6. That leaves headroom for how the counters get split across samples.

The poll loop should keep going until both the stream sum and the netIn sum pass 4, since the media counter may be booked later than the inbound bytes. Including the points in each assertion message will make a failure show the actual samples. The ram check stays as it is.